The sound manager's SoundUse carries a looping branch and returns an AudioSource, yet every caller asks for a one-shot and ignores the result. We want it reduced to plain one-shot playback at the target's position, so the unused looping path stops adding weight and confusion.

Today SoundUse has two paths. When loop is true, it creates a new "LoopSound" GameObject parented to the target, plays the clip on loop and returns that source. Nothing here ever stops or destroys that object. Otherwise it moves soundRoot to the target's position, calls PlayOneShot on oneShotSource and returns that shared source. As far as I can tell, callers only pass false and drop the return value, so the looping path and the return type are dead weight. I'm removing both and making the method void.

I keep the bool parameter so that existing call sites need no edits. Before relying on that, I still need to check two things: that no caller assigns the returned source, since that would now fail to compile, and that no caller passes true, since that sound would quietly become a one-shot. This fits the wider cleanup of other pieces, such as the selected-ship panel labels and the label assertion in the tests. A test should confirm that a call moves soundRoot to the target's position and plays the clip once.